Several views build the same UI pieces in code, each with its own copy. Examples are creating a text object under a parent and creating a clickable button with a handler. The modal dialog in the CalbeTia.UI namespace keeps its own private text helper and wires its buttons by hand. The goal is one shared way to build these pieces, so that the dialog, the character home profile window and other views behave the same and do not drift apart.

Today the dialog has a private static CreateText. It makes a GameObject with a RectTransform and a UnityEngine.UI.Text, parents it with worldPositionStays false, and sets the text. For each button, the dialog builds a RectTransform/Image/Button object inline, adds a Text child carrying the label, and adds an onClick listener. That listener calls Close() and then the button's callback, if there is one. CharacterHomeView has a near-identical text helper, and its close button is wired the same way. Because ViewBase is the common base of the views, I'm putting public static CreateText and CreateButton there. The dialog doesn't derive from it, so it has to call them through ViewBase explicitly.

I'm keeping the closure semantics unchanged. `button` is still captured per loop iteration, so each handler fires its own callback after Close(). The label text is added after the listener is attached rather than before. The only effect is when the child Text object is created, and the listener still gets attached. A dialog with an empty title should still hide the title object. For tests, I want to pin down that the dialog still shows its message, names its buttons DialogButton1, DialogButton2 and so on with their labels, and that clicking one closes the dialog before the callback runs.